The grid's test suite covers editing and error checking on bound rows, but two behaviours have no tests. The first is deleting empty rows when `DeleteEmptyRows` is set to `DeleteEmptyRowsType.ForErrorCheckAll` and `ErrorCheckAll` is called on a grid that has no data source and whose rows were added by hand. The second is sorting by clicking a column header on a bound grid, which goes through the sort binding list. Both behaviours are visible to users and could break without anyone noticing. I want tests that lock down the current results, including the order blank values sort in.

The test helper `Run` always sets `grid.DataSource` to a new `BindingSource` wrapping `rows` before it calls `onShown`. An unbound grid, where rows come from `grid.Rows.Add`, cannot be tested that way. I'll make the assignment conditional on `rows` being non-null, so passing null leaves the grid unbound. Every existing caller passes real rows, so they behave as before.

For empty-row deletion, I'll add four rows: one full row, one with empty strings, one with only the first cell, and one with null and an empty string. I'll call `ErrorCheckAll` once with the default setting and record `RowCount - 1`, which subtracts the new-row placeholder, so the expected value is 4. That pins down that nothing is deleted by default. Next I'll switch `DeleteEmptyRows` to `ForErrorCheckAll`, record what `ErrorCheckAll` returns (I expect true), and join the first-cell values. I expect "1,3,". The trailing empty entry is the new row, and the test needs to show that both the "" row and the null row were removed.

For sorting, there is no public API that simulates a header click, so I'll call the protected `OnColumnHeaderMouseClick` through reflection, with a left-button `DataGridViewCellMouseEventArgs` at row -1. The bound values "3", "10", "", "2" are useful inputs. The first click should give ",10,2,3", which is ordinal string order with the blank first and no numeric ordering. The second click should give exactly the reverse, "3,2,10,", and `SortOrder` should read "Descending". Together these pin down the ordering rule, how blanks are placed, and that the sort direction toggles. I'll read four rows by index so the new-row placeholder is left out.